The database class reaches the Access/Jet database through System.Data.OleDb, both in its imports and in the two places where it opens a connection. It should go through the project's Jet.OleDb connection type instead, so all Jet access in this class follows one consistent path.

Right now the class imports System.Data.OleDb and, in two separate methods, builds a connection string of the form "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" plus the database path. Each of those methods opens it with a fully qualified System.Data.OleDb.OleDbConnection inside a Using block. I want the class to depend on Jet.OleDb instead. That means swapping the import at the top and the two explicit instantiations. I keep the fully qualified names at the call sites rather than relying on the import alone, because that keeps it obvious which OleDbConnection is meant. The connection strings, the Using blocks and the Open calls stay exactly as they are.

What I still need to check is whether Jet.OleDb provides everything the rest of the file uses unqualified through the import, such as commands, readers or adapters. If it does not, those names won't resolve. I also need to make sure the project references the assembly or namespace that defines Jet.OleDb. A test should open a real .mdb through both methods and confirm they still read and write the same data as before.